When the co-op lobby payload is longer than the chunks we publish can hold, the length written to the "_n" marker no longer matches what readers join back together. Readers then likely reject the data. The marker's length should always match what the chunks actually carry.

Right now the publisher writes the chunks, blanks any stale tail left from the last publish, and then writes Key + "_n" as "chunks|payload.Length". The comment says readers check the joined chunks against that length. That only works if every character of payload lands in a chunk. Each chunk holds at most Chunk characters. When chunks * Chunk is below payload.Length (probably because the chunk count is capped), the joined string is shorter than the advertised length. Readers would then treat a valid, deliberately truncated publish as torn.

The fix is to advertise Math.Min(payload.Length, chunks * Chunk), which is the length the chunks actually hold. I could loosen the reader's check instead, but that would also let it accept genuinely partial reads. Keeping the marker exact preserves the check. I still need to look at the reader side to confirm it copes with truncated content.

Edge cases: a payload that is an exact multiple of Chunk, and an empty payload. A test should pin down that the marker equals payload.Length when everything fits, and equals chunks * Chunk when it doesn't.